SiteCommon has two misleading aliases. HoverEvent actually binds a before-show handler, and PageShowEvent binds an on-show handler. Pages like billing, claims and policies call these aliases, so readers have to guess which event fires. Call sites should use the real event names, and the confusing aliases should go away.

Right now HoverEvent just forwards to OnBeforeShow, and PageShowEvent forwards to OnShow. Nothing about either has to do with hovering. The name PageShowEvent is also the same as the PageShowEvent type that the handlers take, which makes it worse. In the billing page, the busy indicator goes through HoverEvent and LoadBilling goes through PageShowEvent. The policies page even carries a comment admitting it isn't sure what HoverEvent binds. The behaviour is fine; only the names hide it. So instead of renaming the aliases, I'll call OnBeforeShow and OnShow directly and delete both aliases from SiteCommon.

The order has to stay the same. The busy indicator is bound before show, so it is in place before the async load starts on show. Deleting the aliases means every caller has to move in the same step: billing, the two Claims invoke classes, and Policies, where I'll also rewrite the comment. Anything else that still calls them will stop compiling, so the build will catch leftovers. A test should check that the billing page shows busy before LoadBilling runs.